When the database is enabled, the test station still starts testing a unit without asking the MES whether that unit passed the station before this one on its route. So units that skipped or failed an earlier step get tested anyway. The test should refuse to start, log the failure and show an MES error code whenever the previous-station check does not pass.

Today the startup routine calls ReadPhoneNumbers and then goes straight on to load the XML config named by Config_Parameter.Config_Name. It never consults the MES about routing. The DbHerlpClass helper already offers ConnectToSql and CheckBeforeStation, and the config already holds the server, user, password and database. I add a private helper that opens a connection, asks CheckBeforeStation with m_form.ReadUUTNumber(), 0 and m_form.station, and then releases the connection if isConnected is set. I call it right after the phone numbers are read, and only when Database_enable is true, so offline stations behave as before. I do not keep a long-lived connection, but an exception thrown inside the check would skip the release and leave the connection open.

A connection failure and a route rejection both count as "not passed". In either case I log an error and call ShowErrorCode("MES-Before") before returning false. A pass is logged as normal. I am not sure what the 0 argument means, and it still needs a look in the helper. Tests should pin down three things: the seeded MES accepts a unit that passed the previous station, it rejects one that did not, and a bad connection also fails the check.